The elements-per-edge meshing parameter does nothing for Netgen meshes today. The Netgen mesher never receives it, so long straight edges can still end up with a single element. Netgen meshes should honor a part's elements-per-edge setting, as they already do elements per curve.

The Netgen runner builds a positional argument string for the external executable. It holds the sizes, the optimize steps, the quad-dominated flag, the sizes file name (or "-") and, last, ElementsPerCurve, taken from _controller.GetPartMeshingParameters(part.Name, null). ElementsPerEdge lives on the same meshing parameters but never reaches the mesher, so setting it changes nothing. The fix is to append it as one more formatted argument after ElementsPerCurve. Putting it at the end keeps every existing position unchanged. The executable still has to be taught to read this extra argument and apply it as a minimum number of divisions per edge. That work is in another component and needs a look. A per-part sizes file is the other route, but it is meant for local sizes, and a plain scalar argument matches how ElementsPerCurve already travels.

The test should mesh a box with a large MaxH, then raise ElementsPerEdge to 5. For Netgen it should assert the element count goes up, since the long edges now get several elements instead of one. Gmsh is not expected to react the same way, so that assertion applies only to Netgen.